The AIString class, which builds a polyline from a chromosome of point indices and checks each new segment for crossings with earlier ones, keeps its segments in a project-specific `BELVETECGeom.Edge` type. The crossing check itself uses NetTopologySuite's segment intersector. Having two edge types in this path is confusing and adds a dependency the check does not need. I want the segment list and the crossing check to use NetTopologySuite's own edge type throughout. Segment names, crossing detection and the recorded intersection points should behave exactly as they do now.

AIString keeps two lists of edges: `edgeList`, with one entry per consecutive point pair, and `edgesThatCausedIntersections`. When a new point is added, it builds a two-coordinate edge from the previous point to the current one. It names the edge "prevIndex|curIndex" and, if asked, calls `updateIntersections`. That routine copies every existing edge into `testEdgeList` with its name, wraps the new edge in `checkEdge`, and hands both to `NetTopologySuite.GeometriesGraph.Index.SegmentIntersector` through `ComputeIntersections`. It then walks `testEdgeList` up to `Count - 2`, which skips the last entry, the edge that touches the new one. For each edge it reads `EdgeIntersectionList` and recovers the point indices from the name with `returnEdgePointIndex`.

The intersector is NetTopologySuite code, but the edges given to it are `BELVETECGeom.Edge`. The whole routine only works if that type behaves exactly like the NetTopologySuite edge: it must expose `Coordinates`, a settable `Name`, and an `EdgeIntersectionList` that the intersector fills in. Using the library's own `NetTopologySuite.GeometriesGraph.Edge` removes that assumption. It also lets this class stop depending on the custom geometry type for work the library already does.

I will write the full name `NetTopologySuite.GeometriesGraph.Edge` everywhere instead of adding an import and writing `Edge`. The file probably still imports other geometry namespaces, so a bare `Edge` could be ambiguous or bind to the wrong type. The long name is clear at each use. The changes cover the two field declarations, both edge constructions, the `updateIntersections` parameter, the two local lists, the `For Each` loop variable and `compEdge`. Any place left on the old type would stop compiling once the lists change type, so the compiler will catch misses. Other code that reads these lists or calls into AIString with the old type still needs a look, but the fields are private, so the impact is probably limited.

I need to confirm a few details. The NetTopologySuite edge in use must accept a `Coordinate()` array in its constructor and have a writable `Name`, because the "a|b" naming is how indices get back to the chromosome. The unqualified `EdgeIntersection` in the inner loop must resolve to the NetTopologySuite type that `EdgeIntersectionList` returns, not to a same-named custom class. The `Count - 2` bound and the `minIndexOfIntersect` / `lastIntersectIndex` bookkeeping stay as they are. If the edge type's constructor computed anything differently, such as the envelope or the orientation, the set of crossings reported could change. That is the main behavioural risk.

A test should build an AIString from a small set of points. In one case the chromosome order makes the path cross itself, for example a bow-tie of four points. In the other the order gives a simple path. The crossing case must report `newEdgeIntersects` as true, with the index pair recovered from the edge name. The simple path must report no crossings. The shared endpoint between consecutive segments must never count as a crossing.